A loaded project keeps its database file open for as long as the project is loaded. While it is, nothing else can reliably copy, move or replace the file. The distribution wizard, for example, needs to copy the project file. The project also talks to SQLite through its own private code, separate from how library files are accessed.

The project should touch its file only for the moment of each read or write, the same way libraries do. Saving, loading, new pages, actions, tasks and map positions must behave exactly as they do today.

Today `clsProject` opens a `SqliteConnection` in its constructor and keeps it until someone calls `Close()`. It also carries its own small layer around that connection: `Command` binds arguments as `@p0`, `@p1` and so on, and `Execute`, `Scalar`, `Insert` and `Rows` sit on top of it. `Insert` runs the statement and then asks `last_insert_rowid()` on the same long-lived connection. Every public method goes through these helpers.

The problem is that long-lived connection. The file stays held while the project is loaded. Anything that wants to treat the project as a plain file has to work around an open handle, such as the distribution code that lists `frmMain.sPrjFile` among the files to copy. Meanwhile `ADODB`, the class the libraries use, already opens a connection per statement and closes it afterwards. That is the behaviour I want for the project too.

Rather than keep two copies of the same idea, I am extending `ADODB` and making the project use it. `ADODB` gains the parameter binding, a raw single-value query, an insert that returns the new id, and a row reader. `clsProject` then holds an `ADODB` and drops all its private helpers and the `Using` of Mono.Data.Sqlite. The alternative would be to keep the helpers and merely open and close inside each one. That would leave the library side and the project side diverging for no reason, and `ADODB` is shaped for this already.

The subtle part is `Insert`. `last_insert_rowid()` belongs to a connection, so asking for it through a fresh connection would return 0. The id query therefore has to run on the same command and connection as the `INSERT`, before closing. I must not build it from a separate execute followed by a separate scalar.

`Get1Value` maps `DBNull` to null, where the old `Scalar` passed `DBNull` through. For `fillTask` this is only tidier, since a missing row was already null. For `GetAction`, `FromBytes` can now receive null where it might once have received `DBNull`. I still need to check that `FromBytes` handles null and that `as clsAction` yields null for an action with no data.

`ADODB` also rewrites backslashes to the system separator. On Windows this does nothing. Elsewhere it would only alter a project path containing a literal backslash, which seems unlikely.

Opening a connection per statement costs something. `NewTask` now opens one per item, but task lists are small. The old code used no transaction either, so atomicity is unchanged.

With `Close()` gone, every caller of `objPrj.Close()`, probably in the main form when switching or closing projects, still needs a look and has to drop the call. Otherwise the build breaks. No other cleanup is needed, since nothing stays open.

A test should create a project on a temp file and check a few things:
- `NewPage` and `NewTask` return distinct, increasing ids, not 0, which guards the rowid-on-the-same-connection point.
- `SaveAction` on a new action assigns an id, and `GetAction` returns it.
- `GetAction` and `GetTask` on a missing id give null.
- `GetMapObjPos` for an unplaced object gives -1, -1.
- While the project object is still alive, the database file can be copied or deleted, which shows no handle is held between calls.